The tuning screen's show/save methods and the slider and spin-box sync handlers use opaque local names: tuneTx1, tuneTx2, tuneRx1, tuneRx2, cc1 and cc2. A reader cannot tell which variable holds the analogue set (per frequency and bandwidth) and which holds the digital set (per frequency only). In the sync loops, an outer item typed as object is cast to Control on every pass. I want these locals to name what they hold and the loops to be easier to follow, so that future edits to the tuning code are less error-prone. Behaviour must not change.

TuningTx_Show and TuningTx_Save each fetch two records. One is a TuningTxAnalogue from tuningTxAnalogues[frequency, band]. The other is a TuningTxDigital from tuningTxDigitals[frequency]. They then copy fields between those records and the numbered textBoxN and trackBarN controls. The Rx pair does the same with TuningRxAnalogue and TuningRxDigital. The locals are named tuneTx1/tuneTx2 and tuneRx1/tuneRx2. The digits say nothing, and the comment above the Tx show code has to explain that analogue is keyed by frequency and bandwidth while digital is keyed by frequency alone. Naming the locals txAnalogue, txDigital, rxAnalogue and rxDigital makes every field access say which set it touches. That matters here because analogue_tx_gain and digital_dac_left_gain both live in the analogue struct. Renaming the locals is the smallest fix. Changing the numbered control names would mean editing designer code, and that is out of scope.

The six ValueChanged handlers for the Tx, Rx and BB panels share one pattern. Each strips the "trackBar" or "numericUpDown" prefix from the sender's name and builds the partner's name. It then walks each panel child and, one level down, that child's children, looking for a match. Today the outer variable is declared as object and cast with ((Control)cc1) inside the inner foreach header. Declaring it as Control in the foreach does the same cast implicitly, once per element. A non-Control item would throw InvalidCastException at the same point as before. Everything in a Control.Controls collection is a Control anyway, so nothing changes. I'll call the outer variable groupBox, since the comment says the controls sit one level inside the panel's children. That is probably a group box, but the name is only descriptive and the code doesn't depend on the type. The inner variable becomes control.

I considered folding the six near-identical handlers into one helper, or using Controls.Find with searchAllChildren. Either would change more than names. Controls.Find searches to any depth, and a helper would need its own name and signature. The comment documents some quirks: the search goes exactly one level inside the panel's children, the break leaves only the inner loop, and the partner's ValueChanged writes the same value back until no event fires. I'd rather keep those quirks exactly as they are and only clarify names, so any restructuring is a separate decision.

The existing edge cases are untouched. Setting a TrackBar.Value outside its range still throws ArgumentOutOfRangeException. The save methods still read from the sliders and narrow with (byte) or (ushort) casts, so out-of-range values are still truncated to their low bits as the comment describes. The bounds check against MAX_TUNING_CHANNEL_NUM and MAX_TUNING_BANDWIDTH_NUM stays the same. Because these are renames of locals, no other file should need edits. I still need to check that TuningTxAnalogue and the other tuning types are classes. If they were structs, the save methods would already be writing to copies, and renaming would neither fix nor worsen that. It is worth a look regardless.

Every old identifier use in these methods has to be replaced consistently. A missed tuneTx1 would fail to compile, which is a useful check, but a copy-paste slip that swaps txAnalogue and txDigital in a field access would still compile if the field name existed on the wrong type. So I'll check that every digital_mod_gain, digital_microphone_gain and digital_timing_* access, and every rxDigital digital_* access, goes through the digital local. I'll also check that digital_dac_left_gain and digital_dac_right_gain go through txAnalogue, as they do now.

A test should pin down round-tripping. Showing values for a given frequency and band, then saving, should leave both arrays unchanged. Moving a slider in each panel should update the matching numericUpDown, and the reverse should hold too, with no endless event loop.